Filtering or searching in the collection view control crashes when a field on a SimpleBusinessItem or SubBusinessItemContainer holds a decimal value: the item's text is never built and an invalid cast is thrown. Also, when the filter text box gets focus, the focus manager records the wrong control name, so anything that depends on the last focused control misbehaves. Both should just work.

When the view builds a searchable string for an item, it checks whether the field's runtime type is double or decimal and then unboxes it with a direct cast to double. That works for a boxed double. A boxed decimal can't be unboxed as double, so every decimal field throws. Convert.ToDouble handles both types and keeps the existing CultureInfo.InvariantCulture formatting, so I'll use it in both the SimpleBusinessItem Header branch and the SubBusinessItemContainer branch. Splitting into separate double and decimal casts would also work, but that's more code for no gain. Large decimals may lose a little precision when converted to double. For a filter string that seems acceptable, though I should check that it matches how the filter text is compared. A test should run both branches with a decimal field and a double field, expect no exception, and expect invariant-culture output such as a dot decimal separator.

In the focus handler, the one-argument GetValue reads CTNameProperty from the collection view itself. The comment says the name is set by SetFilterTextBoxName, which probably puts it on FilterEntry, so the lookup should read it from FilterEntry. The comment stays accurate, because FilterEntry is still a BindableObject and this is still not the string GetValue(field) overload. A test should focus the filter entry and check that LastFocusedControlName equals the name given to SetFilterTextBoxName.